Two problems in the FX server adapter. First, IsAccountInfoReady takes a CancellationToken, but the token is never used. A caller that cancels while waiting for spread and price data stays blocked until the timeout runs out, or forever if the timeout is infinite. Second, the since-date sent in the history request is written on a 12-hour clock with no AM/PM marker, so afternoon times are sent as morning times. Both should work as callers expect.

IsAccountInfoReady currently calls WaitHandle.WaitAll on the wait handles of OXGatewayAccountSpreadUpdateEvent and OXGatewayPriceUpdateUpdateEvent with WaitingTime, and it ignores cancellationToken. The comment even says the token is not passed. I want cancellation to end the wait. One option is to add the token's WaitHandle to the array, but WaitAll needs every handle signalled, so that would not work. WaitAny would not work either, because it would return as soon as one event fires. These look like ManualResetEventSlim-style objects, since they expose WaitHandle, so I can call Wait(timeout, token) on each in turn. Because the waits run one after the other, the overall timeout has to be shared between them. I start a Stopwatch, and after the first wait I pass the second wait the time left, clamped at 0, or Timeout.Infinite if that was the original value. Wait throws OperationCanceledException when the token is cancelled. I catch it and return false, which matches the documented contract that false means the wait did not finish. I update the comment to say so.

The request that builds fromdate and todate from sinceDatetime uses the format string "yyMMdd hh:mm:ss:fff". The hh specifier is the 12-hour hour and the format has no tt, so 15:00 goes out as 03:00. Changing both fields to HH fixes this. Nothing else needs to change.

Tests should check three things. With both events set, the method returns true. A cancelled token returns false quickly, even with an infinite timeout. When the first event is set late, the total wait still stays within WaitingTime. For the date fix, a since time of 15:30 should be formatted as "15:30".